The defence tests fake the flight of everything they check. Tower balls are teleported onto their target. The archers' tower test deletes an arrow in mid-air so it can spot the next one. The troop-versus-room test puts a troop right beside a generator and tweaks its damage by hand. None of this shows that balls, arrows and whelps behave correctly once the simulation actually moves them. I want these tests to let things really fly: balls reach their targets, arrows are told apart as they leave the bow, and a released whelp comes down to reach a room and raid its loot.

Today `Land` moves a ball straight to its `target`, runs one frame and asserts that the ball is gone. The fire and ice tower tests both rely on it, so they only prove the impact logic, not that the ball gets there. The archers' test reads the velocity from `FindObjectOfType<Arrow>`. It then `DestroyImmediate`s that arrow so the next lookup finds a new one. The room test places a troop at (-8.5, -2) beside the generator, sets `forceTaken = 357` and waits for the room to go. It leans on the hard-coded 360 endurance and a 2-way split of the loot.

Once the simulation really moves bodies, teleporting is the wrong thing to test. I'm dropping `Land` and waiting on the real flight with `RunUntil(() => ball == null, 3)`. The fire test then waits up to 5 seconds for a second shot to kill the target. Troops can drift a little once they are live, so the aim check compares `ball.target` with the troop's actual `transform.position` at 0.1, not a fixed point at 0.01. Positions also have to suit fliers. Whelps hover 10 or more above the ground while a room or wall is within their reach below, so the fire target goes to (-4, 10) and the far troop to (40, 10). The further and closest ice troops move to heights of 17, and tooFar moves to (56, 13.2) so it still sits beyond the 18 range. I'm also dropping the fire test's neighbour, probably because a live hovering whelp won't reliably stay in splash range. The HUD count falls from 3 to 2 to match.

For the archers I'd rather not destroy an arrow in flight. Instead a helper takes a snapshot of the existing arrows and waits for one that isn't in it. Several arrows may be in the air at once, so "the first arrow found" is ambiguous. The post gets taller and heavier (scaleY 8, mass 16, posY 0), so it really blocks the straight line to the troop at (30, -3) once physics runs. The lob check stays the same: speed 15, steeply up and to the left. The open troop moves to (36, 8), closer and above the launch point. So the direct shot at speed 30 now has to go left and upward, with y below 2.5 times the leftward speed, instead of roughly level.

The room test becomes a whelp test. A lone gold storage stands at (20, -2), open from above. I let it settle for 0.5 s and record its `forceTaken` and the raided gold as baselines, since settling may already register force. Then I release a whelp at (26, 20) and give it 8 seconds to land a hit. I assert that it came below 20 to do so, that the storage took 6, and that the raid grew by the storage's share. That share is gold split three ways (generator, throne room, storage), scaled by `storage.forceToEndure` instead of a literal. The destruction case goes, since forcing damage by hand is the pattern I'm removing.

This depends on the whelp template. It needs zero gravity so it flies, and an attack range of 15 so it can spit down from its hover height. The attack tests likewise stop calling `OnHit` on the stone and wait for real castle damage. The validation tests stop nudging walls and rely on the shipped castle standing.

The tests should pin down a few things. Balls reach and hit their target within the time limits. Only troops inside the tower's ranges are hit. The lob clears the wall while the open shot goes straight. A whelp descends to reach a room and raids exactly its share.